In TargetManager, both overloads of GetClosestTarget track the best distance found so far in a local named `num`. The name says nothing about what it holds, so anyone reading or changing the targeting logic has to work out its meaning. Please give that tracker a descriptive name. Targeting behaviour must stay exactly the same.

Both GetClosestTarget overloads, the one taking a `left` flag and the parameterless one, start a float at 100. For each Destructable in `targets` that passes the filters, they compute `dist` with Vector2.Distance from this transform. If the stored value is greater than `dist` and CanSee returns true, they store `dist` and remember `dest` as the target. So `num` is the closest visible distance found so far, and 100 acts as a range cap: anything at 100 or farther is never picked. The logic is fine. The name hides what the value means, and that matters most in the `left` overload, where two nearly identical branches each update the same variable.

I'm renaming the local to `closestDist` in both methods and leaving the starting value of 100, the strict greater-than test and the CanSee check as they are. I considered pulling the repeated update block into a shared helper, since the code clearly invites it. I'm not doing that here because it would change structure as well as naming. The rename stays inside each method, so nothing outside should need to change. No new test is needed. Any existing test of targeting should still pass, including that a target at exactly distance 100 is never returned.